Batch planning collects shifts and needs to sort them, but cls_Shift has no natural ordering, so a plain sort of the shifts it finds cannot work. Shifts should order by their start time so planning handles them chronologically and predictably.

cls_Shift today implements only ICloneable, through a MemberwiseClone copy, and defines no ordering. Any default sort over a list of shifts therefore has no comparison to use. The batch planning sorts the shifts it finds, so it needs one. The obvious key is StartTime, because planning works through shifts in time order. I'll make the class implement IComparable<cls_Shift> and compare on StartTime. I prefer this to passing a comparer or lambda at each sort site, since every caller then gets the same meaning of "order" without repeating it. The catch is that it fixes start time as the class's single natural order.

For a null argument, CompareTo returns 1 so that nulls sort first, following the usual .NET convention. Two shifts with equal StartTime compare as 0, and their relative order after a sort is not guaranteed. The callers probably still need a look to confirm they now rely on the default sort. A test should check ordering by StartTime, equal start times returning 0, and a positive result when the other shift is null.